The barcode scanner forms use local variable names that hide what the values are. In the work-document form, the value read from column 3 of the document row is called `m`. The normalised scan is called `clientCode`, and the server reply is called `xml`, though it is a plain status string and not XML. The other forms have the same problem with names like `_compCode`, `pallet`, `setupNr`, `ullastus` and `ullStorePlaceStr`. I want these renamed so each name says what the value is: the entered code, the force-submit flag, the server answer, item, batch and ULL code. Behaviour should stay exactly the same. This makes the scan-handling code easier to read and maintain.

In this form's load path, `_doc[3]` is cast to Int32 and stored in `m`. It then goes through an intermediate `bool online` before being assigned to `checkBoxOnline.Checked`. The scan handler trims `textBoxCode.Text` and turns '+' into '-', then stores the result in `clientCode`. But the scan is whatever the operator entered, and "client" suggests a customer code, which is misleading. The reply from `AddWorkDocumentRowOnline` goes into `xml`, yet the code only checks whether it is empty or "OK" and otherwise shows it after "Serveri viga: ". The cause is just naming. I rename `m` to `forceSubmit`, fold the bool into the assignment, and use `enteredCode` and `answer`. Sibling forms get matching names, such as `_orderCode`, `ullCode`, `itemCode`, `batchNr` and `batchId`, so the same concept reads the same everywhere.

I keep everything else as it is on purpose. The cast `(Int32)_doc[3]` still throws when the column holds anything other than a boxed Int32. The `== 1` test is unchanged, and so are `checkUllCode`, the split on '-' and the length-2 check. The double-negated success condition is unchanged too. I could simplify it to `string.IsNullOrEmpty(answer) || answer.ToUpper().Equals("OK")`, and that is probably equivalent, but a pure rename is easier to review. I leave that for later. The Estonian user-facing strings stay as they are.

Inlining `online` removes one local but gives the same boolean. Renaming locals cannot clash with fields here, because `_storeId` and `_doc` keep their underscore prefix. No test should notice any change. The useful checks are still worth pinning down. "123+45" should split into item "123" and batch "45". A two-separator code should be rejected. An empty or "ok" reply should refresh the grid, and any other reply should show the error. The checkbox should follow `_doc[3] == 1`.